The StartLevel helper in the test fixture claims to open level 5 the way a player does. In fact it jumps straight from whatever screen is current into gameplay. Tests should reach the level by the same screen path a player takes, so that navigation-dependent state matches the real game and results stay trustworthy.

Inside GameHost.Do, StartLevel currently sets GamePlay.LevelNo to 5 and then calls GameHost.Screens.setCurrentScreen(Play) directly. After that it replaces virtualArray with the test board. A player never goes from an arbitrary screen straight into Play. They pass through LevelPage first. Whatever LevelPage does on entry, or whatever the screen manager records about the previous screen, probably differs from what the tests now get. That could make tests pass or fail for reasons that don't happen in the game.

The smallest faithful fix is to make LevelPage.Instance the current screen first, then set LevelNo and switch to Play as before. I'd rather do that than set up LevelPage's effects by hand, because hand-built state drifts when LevelPage changes. I'll also reword the summary to say the level is opened from the level page. It's still worth checking whether LevelPage's activation resets LevelNo, since that would justify setting LevelNo after the switch. The tests should still see moves, launcher colour and board layout applied exactly as before.